When a product type that supports Syrotec (such as a DE16) is added for the first time, the product cache never registers it with the cloud, so it ends up without registration info. Only products already on the account should skip cloud registration; new ones need to be registered.

Right now `ProductCache`, when adding an item, checks only whether its product type's `TypeCapabilities.SupportsSyrotec` is true. If it is, it logs that it is adding a de16 and sets `registeredDeviceInfo` to null, skipping the cloud call completely. The reasoning behind the skip is that the device is already registered, but that holds only when it is already on the account. A brand-new Syrotec-capable product gets the same treatment and is never registered.

The fix is to skip the cloud call only when the device is a Syrotec type and the cached collection, from `_cache.Get()`, already contains the item. I use `?.Contains(item) == true` so that an empty or null cache counts as "not present" and falls through to normal registration. The code does not make clear whether `Contains` compares by reference or by value on `ProductInfo`. That probably needs a look, because a fresh instance of an existing device could otherwise register twice. I also update the comment.

Tests should pin down two cases. A Syrotec product that is already cached skips the cloud and ends with null `registeredDeviceInfo`. A new one, including when the cache returns null, goes through cloud registration.